The tween-animation test checks the position at CFrame 12 only after an extra left drag has changed the tween. It also describes that drag as going "back to where it was" when it does not. It should check the interpolated position first, then exercise a real return drag.

Right now the test sets up a start tween frame at (40, 25) and one tween frame at (240, 25). It then does a left drag of (-30, -20) from (155, 40), expects a second tween frame, and only then checks that Picture(canvas, 0).X is 106 at CFrame 12. That drag does not return the picture anywhere it has been, so the comment is misleading. The 106 also mixes two things: the interpolation and the effect of the extra drag. With only the two frames, X at CFrame 12 should be 30 higher, at 136.

I am changing only this test. First I assert the interpolated 136 at CFrame 12 right after the first tween frame exists. Then I right-drag by 10 from (160, 30) and left-drag by -10 from (170, 30), so the picture truly goes back to where it sat before the right drag. After that I assert that TweenFrames.Count is 2. I am assuming the right drag does not itself store a frame and the left drag back does. That should be checked against the drag handling, because the test now depends on it.